The data we ship has no tests behind it. Two things need checking. First, a new ADMINISTRADOR user should get the full menu set from the profile-0 template that ac.sql brings, and should still have it after being edited. Second, every catalog of a dependency should open, and a new client should save, using only the delivered dependency data and the central company data. Today a broken template or an incomplete seed file only shows up when someone installs and finds empty screens or a failed save. Tests should catch that first.

The only place in the test class that reaches outside the bin folder today is the dependency test. It builds the repository root inline by walking up three directories from the assembly location, then runs db/registro_odbc.sh through bash so Mono's registry holds the DSNs that FrmAC030 lists. My new tests also need repository files, the seed scripts under db/datos. So I'll pull the root computation into a small helper that takes path segments, and wrap the registry script call in its own helper. The dependency test then just calls that helper. Copying the three-level climb into several places would be worse, because one of the copies would eventually drift.

For the administrator test, I clear any leftover T20M rows from tblac_usuarios and tblac_menus in AC and empty tblDP_Usuarios in both DP bases. Saving a user probably pushes it to the dependencies, and the existing tests already check those tables. Then I fill FrmAC028Usuarios with the ADMINISTRADOR profile and save. I compare the menus with GROUP_CONCAT ordered by Orden_Menu, not with a count. That way the test pins both which options the template gives and their order: from btnAccederADependencia through btnSalir.

Editing is the case I care most about. Saving a second time goes through the "El usuario ya existe, ¿desea modificarlo?" path. If that path deletes and reinserts menus wrongly, the user could end up with none or with duplicates. So I check the whole message sequence, two "Grabado con éxito" around the confirmation, and then the same menu string again. At the end, btnBorrar removes the user so later runs start clean.

The catalog test needs a known state. I delete from every table the dependency seed touches in Sucursal2, which belongs to these tests. Then I run the dependency seed script against it with Guion. For the central base, I delete only the rows the company script will insert: sucursal '01', any row marked ES_PRINCIPAL, and almacén '01'. That way reloading doesn't fail on duplicates or leave two principal branches. Next I open FrmAC004 through FrmAC011, except the clients form. For each one I check one control against the last value its loader sets. Monedas and Impuestos are different because they propose the next code, so I expect "2" in txtCodigo. A tuple array with a single loop keeps that readable, and using disposes each form.

The client save is where incomplete data would show up. The form probably needs a default group and agrupación, plus valid RFC and CURP formats. I fill realistic values, expect just one "Grabado con éxito", and check that tblGpoClientes holds group 1 and agrupación 1 for T20E. Last, FrmAC036OCyTraspasos should show "ALMACEN GENERAL" in its almacén combo. That confirms the warehouse data from the company seed can be reached from the dependency side.

One open question still needs a look: whether the mensajes collection is reset between tests by the class's setup. Both new assertions depend on it starting empty. I'm also relying on the Empresa connection name matching what the other tests use.